The two analytics channel classes in the adapter cannot create LPR lanes, because they do not implement the base class's lane-creation member. Callers need each channel to build a lane from an id, name, area and enabled flag, keep it in the channel's lane collection, and hand it back.

The adapter has two channel classes. Both already override GetRules by converting _channel.Rules through RuleConverter. What is missing is CreateLprLane, which takes an id, a name, a System.Windows.Rect area and an enabled flag. It probably has to be overridden because the contract base declares it, and without it these channels cannot create lanes. Both classes expose an LprLanes collection. The simplest correct behaviour is to construct a Contract.DataClasses.LprLane from the four arguments, add it to LprLanes and return it. That way the caller gets the same object the channel now tracks.

I put the identical body in both classes rather than pulling out a shared helper. It is only three lines, and the surrounding GetRules overrides are duplicated the same way. I do not check for duplicate ids here, and whether the base or LprLanes needs that still needs a look. A test should create a lane and then assert three things: the returned object is in LprLanes, the fields match the arguments, and each call adds exactly one entry.